The org-chart data access class in the workflow core still writes its static queries in the old query-builder style: `Where(column)`, `And(column)`, `Equals.Value()`, and `On(column).Equals(column)` for joins. The rest of the codebase is moving to the builder's newer fluent grammar, where a keyword is followed by an explicit column or value step. Until this class is brought in line, it will not build against that grammar. The queries must produce the same SQL with the same parameters in the same order, so org-chart lookups for relationships, managers and charts behave exactly as they do today.

`OrganizationalChartDataAccess` builds all of its queries once, as static `IQuery` fields, using the fluent builder on `Select`. Each condition starts with a method that takes the column, as in `.Where(userrelationship.Columns.ORGCHARTNUM)` or `.And(userrelationship.Columns.RELATIONSHIPTYPE)`. The parameter placeholder is written `.Equals.Value()`. The join in `_getOrganizationalChart` uses `.On(orgchart.Columns.ORGCHARTNUM).Equals(lcxorgchart.Columns.ORGCHARTNUM)`. The relationship queries filter on ORGCHARTNUM, USERNUM, RELATEDUSER and RELATIONSHIPTYPE. Two manager queries group two RELATIONSHIPTYPE alternatives inside `BeginScope()`/`EndScope()`.

The builder grammar these fields rely on is being replaced. The sibling data access classes are being rewritten to `.Where.Column(...)`, `.And.Column(...)`, `.Equals.Value` as a property, and `.On.Column(...).Equals.Column(...)`. The new key generator code is written in that style from the start, `Update<T>.Set.Column(...).Equals...Where.Column(...).Equals.Value`. That makes it clear the column-taking overloads of `Where`, `And` and `On` and the `Value()` method are not the shape to target any more. This class has to follow, or it will probably stop compiling once the old entry points go.

I am keeping this a mechanical translation and nothing more. Each `Where(col)` becomes `Where.Column(col)`, and each `And(col)` becomes `And.Column(col)`. Each `Equals.Value()` becomes `Equals.Value`. The join comparison becomes `On.Column(...)` followed by `Equals.Column(...)`. The other option would be to restructure the manager queries while I am here, for example folding the two RELATIONSHIPTYPE alternatives into an `In.Values` list as other files do. But that would change parameter count and binding at every call site. The callers pass positional values matching the current placeholders, so I leave the query shapes alone.

Some call shapes stay as they are. The scoped queries use a bare `.And()` before `.BeginScope()` and `.Or()` between the alternatives, followed by `.Column(...)`. These already read as keyword-then-column, so only their `Equals.Value()` tails change. `Select.From<userrelationship>()` and `.InnerJoin<lcxorgchart>()` are already generic. Near the end of `_getOrgChartUsersForManagerWithExclusions` there is `.Column(userrelationship.Columns.RELATEDUSER).NotIn.Values()`. Elsewhere the new style writes `In.Values` without parentheses, so that call still needs a look against the new grammar. Chained `EndQuery` after `Equals.Value` on the same line has to stay attached to the property, not a method result, which the new form handles naturally.

The order of placeholders is what matters most, because callers bind values by position. In every query the conditions keep their sequence. For example, `_getOrgChartUsersFromRelatedUserCol` stays ORGCHARTNUM, RELATEDUSER, RELATIONSHIPTYPE, and `_getOrganizationalChart` stays LCNUM then INSTITUTION. So the arguments passed at execution time keep lining up without touching the methods that run these fields. The scope grouping must also survive intact, so the OR between the two relationship types stays parenthesized beneath the surrounding ANDs.

A test should render each static query to SQL and compare it with the text produced today. That means the same WHERE clauses, the same join condition between `orgchart` and `lcxorgchart`, the parenthesized OR group in both manager queries, and the same number and order of parameters. A data-level check is also worth having: with a seeded user relationship, the manager-with-exclusions query should return the same rows before and after. That guards both the scope handling and the NotIn tail.